The log paging code in the IPC service computes its day windows from bare tick literals. It uses 864000000000 for a day and 863999999999 for a day minus one tick. Elsewhere it writes 24 * 36000000000. A reader has to work out what these numbers mean, and a typo in one of them would shift page boundaries without any warning. The wanted result is that every one of these durations reads clearly as a day, an hour or a day minus one tick. Page windows, page counts and range start points must stay exactly as they are now.

In this file the paging logic starts from local midnight today. It sets endTicks to midnight plus one day minus one tick, then sets startTicks to DaysPerPage whole days before endTicks + 1. It then steps both bounds back by DaysPerPage days for each page past the first. The max-page calculation builds the same end-of-today value again, and the StartDateTime path moves to the last tick of the start day with AddTicks(863999999999). Every "day" here is the literal 864000000000. Comments explain it in places, but the comment and the number can drift apart, and the literal appears in several spots.

I will replace each literal with the framework's TimeSpan.TicksPerDay, and use TicksPerDay - 1 where the code wants a day minus one tick. I prefer this to a private constant or a helper, because the framework value already has the right name and the right type. TimeSpan.TicksPerDay is a long, so DaysPerPage * TicksPerDay is still computed as a long, just as it is with the long literal today, and there is no new overflow risk. Where other files write 24 * 36000000000, the matching form is 24 * TimeSpan.TicksPerHour, and the files with the L-suffixed literal get the same treatment. I will keep the loop structure and the inclusive bounds as they are, since this work is about naming only. The comments that spell out 864000000000 still read correctly and can stay.

Because the arithmetic is unchanged, a test should pin that down. For a fixed "today" it should check that DaysPerPage 3 and MoveToPage 1 give a window from midnight two days ago through 23:59:59.9999999 today. It should check that MoveToPage 4 shifts both bounds back by nine days. It should also check that the StartDateTime path ends at the last tick of that day. How the range methods treat these bounds probably still needs a look, but they receive the same values as before.